The suppression (sweep) button still checks a stage's result against the old `E_StageResult` type. The stage-result field on `TM_StageDB` and the code around it now use the unified `TM_StageResult` enum. The suppression control needs to follow the same single definition of a fully cleared stage as the rest of the game. Otherwise it will not build against the updated stage data, and its unlock and visibility rules could drift from other screens.

`TM_SuppressionCtrl` decides everything from `m_vStageDB.a_eResult`. When the result equals `E_StageResult.Clear`, it shows the ticket count text and the outline, sets the sprite alpha to 1.0, and enables the collider. In every other case the lock object shows and the sprite dims to 0.5. The start routine also returns early when the result is greater than `Clear`. Other code is moving to the unified `TM_StageResult` enum: `TM_StageSTATE.none` becomes `TM_StageResult.None`, and `TM_StageResult.three` becomes `TM_StageResult.Count`. This control is one of the places still tied to the old type.

The fix is a straight mapping. The old "cleared" value becomes `TM_StageResult.Perfect`, in both the equality checks that drive the UI and the ordering check in the start routine. I could add a helper such as an "is cleared" property on the stage DB. But every other call site is being updated by comparing the enum directly, so I keep the same style here. The greater-than guard only behaves the same if `Perfect` sits in the same relative position in `TM_StageResult` as `Clear` did in the old enum. I still need to confirm that ordering, along with where `None` and `Count` fall.

Other references to `E_StageResult` probably remain elsewhere and need a search. A test should confirm two things. First, a stage whose result is `Perfect` shows the ticket text and outline, has full alpha and an enabled collider, and hides the lock. Second, a stage with any other result, including `None`, is dimmed, locked and not clickable.